When a saved financial operation such as a deposit may not have been confirmed as sent, the member has no way to ask whether the ledger already accepted it. They risk resubmitting and double-posting. I want to look up a saved operation by its command id and learn whether it was accepted, with its commit time, without it being sent again. An unrecognized id should come back as unproven.

Posting already stores a FinancialGroupCommands row with a CommandId for each group it commits. A deposit created through CreateDepositAsync is therefore traceable, even when the test helper AsUnsentAsync sets things up so that the client side looks unsent. What's missing is a read-only query on the posting service. I'll add ReviewSavedOperationOutcomeAsync(organizationId, memberId, commandId). It looks up the command row scoped to the organization and returns an outcome carrying Outcome, CommandId and CommittedAtUtc. I don't want to reuse the create path with idempotency, because that would mean replaying the request, and the whole point is to check without sending again.

For edge cases: if no row matches, the result should be "Unproven" rather than an exception, since the lack of a record only proves nothing. I'll need to confirm where the commit time lives, probably on the command row or its group. The test should create a deposit in the unsent state and read its command id from the database. It should then assert "Accepted" with the same id and a non-null commit time, and assert that an unknown id gives "Unproven".